The scan-result view models across the privacy protector module name their handler parameters `obj`. This affects the increment and decrement count handlers and the list selection handler. The name says nothing about what the value is. In one handler it is a browser/list pair that changed, and in another it is the selected list item. This makes the handlers harder to read and review, and analyzers flag it. The parameters should get descriptive names with no change in behavior, and the same names should be used consistently across the Chrome, Edge, Firefox, Internet Explorer and summary view models.

In the Chrome results view model, `DecrementCount` and `IncrementCount` take a `KeyValuePair<BrowserType, string>` called `obj`. Each one returns early unless the key is `BrowserType.Chrome`, updates `Title`, and switches on the value ("cookies" and so on) to adjust the matching counter. `SelectionChanged(object obj)` returns on null, casts to `ListBoxItem`, and looks for a `PackIcon` child. The name `obj` hides what each argument is. The pair identifies which list changed in which browser, so `changedList` fits. The selection argument is the selected list item, so `selectedItem` fits.

I'm only renaming the parameters. The guard conditions, the switch cases and the null-conditional cast stay exactly as they are. I'm not touching the `#pragma warning disable S2325` around `SelectionChanged` either. The other browser view models still use a plain `as` cast without `?.`, and I'll leave that alone too, because changing it would mix a behavior change into a rename. Parameter names on private methods are not part of any public contract. Since these are used as event-subscription callbacks through method groups, the rename shouldn't affect callers. I'll still check that no call site passes `obj:` as a named argument.

For consistency I'll use the same names in the Edge, Firefox and Internet Explorer view models and in the summary results view model. Its `BrowserType` overloads get the name `browser`. The Firefox view also has locals `view1` and `view2`, which I'll rename after what they hold. No new tests are needed. The existing count and title tests, if any, should still pass unchanged, and a clean build confirms nothing else referenced the old names.